In the options dialog you can turn on the screenshot hotkey without choosing a key. Confirming with OK should not quietly accept this incomplete combination. The user should see a "Problem" message, and the dialog should stay open so the key can be chosen or the hotkey turned off. A hotkey with no key can never fire, and the user would not know why.

The existing options test in JobTests only covers the reset path. It turns off chk_AllgAbfrGrafik, answers "Einstellungen zurücksetzen?" and one "Problem" message, and expects exactly those two titles. Nothing covers the case where chk_HKScrOK is checked and cbo_HKScrHotKey sits at index 0, which is probably the empty "no key" entry. I want that case to raise a "Problem" message and keep Frm_Opt open. So I first set up that state, queue one OK answer and click btn_OK. Then I uncheck the hotkey box so the later reset path runs as before. The expected titles now start with an extra "Problem".

To tell whether the dialog stayed open, I hook FormClosed and record the close in a flag, and I do not read DialogResult. An OK button can leave DialogResult set even when validation cancels, so the FormClosed flag is the more reliable signal. The save-dialog test in SpeichernTests moves to the same approach for consistency. The offen flag is set inside the callback and asserted after Ausfuehren returns. The test must pin down three things: the dialog stays open, the extra title comes first in order, and the reset still happens afterwards. The validation in Frm_Opt itself still needs checking, to see where it belongs.